Opening "frm_F_Hazine" or "frm_G_Tamas" by name from the main menu does nothing in normal builds, because they sit behind the CRM_FORMS compile symbol. Both forms should always open. Branch and tag management should stay out of normal builds until they are ready.

In this form-dispatch Select Case, the cases for frm_S_Shobe, frm_C_Tags, frm_F_Hazine and frm_G_Tamas all sit inside one `#If CRM_FORMS` block. A build without that symbol compiles none of them, so those names match no Case and no form loads. Across the project the CRM_FORMS guards are coming off: the Event_Save calls for notes, support, meeting minutes, contracts and meetings, the SMS_Tamas form load, and the visitor cases in frm_KH_T_List all become unconditional. This switch has to follow.

I can't just delete the block here, because frm_S_Shobe and frm_C_Tags should probably stay out of normal builds for now. So I end the conditional right after frm_C_Tags. That leaves frm_F_Hazine and frm_G_Tamas always compiled. The two remaining cases go under a separately named symbol, NAMES_HIDDEN, rather than CRM_FORMS, so no leftover CRM_FORMS guard remains in this switch. Any other CRM_FORMS uses still need a search. A test should confirm that a build without either symbol opens both Hazine and Tamas by name, and that the Shobe and Tags names still load nothing.